Running TalbelixEditTruss on an object that is not a truss assembly, such as a plain line, only reports a generic "Failure". Users should instead get a clear message saying the selected object is not a BriroLor assembly. The regenerate-in-place test also needs to keep working.

Today, when TalbelixEditTruss is run against the last object and that object is a plain Line rather than an assembly, the host test only confirms that the command result line says "TalbelixEditTruss: Failure" and that no window appears. The user never learns why it failed. I want the command to explain itself, so the test should look for the phrase "is not a BriroLor assembly" in the output. It must still confirm that "Window shown" never appears, because no editing UI should open for a non-assembly. The command code that validates the selection and prints this message lives in another file and still needs changing.

In RegenerateTruss_rebuilds_the_roof_in_place, I am adding a "Wait 1" step between building the roof script and running TalbelixRegenerateTruss on the last object. My guess is that the roof creation finishes asynchronously, so regenerating straight away can find the object not ready yet. That test should still check that exactly one object remains, that its assembly data can be read, and that the output names the assembly id in the regenerated message.